Several parts of the game are not reachable or not built in the scene setup used by the test host. The main menu has no way into the formations editor, and the editor screen does not exist. In a match the ball has no visual layer (sprite, blur, spin, shadow). Championship lobby matches are set up as plain zero-stake games, not score-bid championship games, and the lobby has no ad reward for score. The cross-promo address is hard-coded, so tests cannot point it elsewhere. All of these should be present so the end-to-end tests can exercise them.

The `Scenes` class builds every scene and prefab for the host from code: it registers names with `Build.Scene` and `Build.Prefab`, then puts together objects with the `O`, `C<T>` and `N<T>` helpers. Several screens are built only partly compared with what the game scripts expect. The main menu ends with the minigame button, and nothing creates an `editor_lock` or a scene for it to open. The game scene wires up the ball, chat and `debug_sys` but leaves out the ball's view object. The championship lobby builds its two day buttons with `gameModes.emodes.champ` and zero for the middle numbers. The cross-promo URL is a literal string inside the menu builder.

The main menu gets the editor entry. It is a `button` with `scene = "editor"`, and its label carries an `editor_lock` whose `but` points back at that button. The lock component decides whether the tap goes through, so the menu needs no logic of its own. The new store tests expect two things: a tap on "editor" leaves the player on main_menu before a purchase and reaches "editor" after one. I also add an `adTest` with `isCB` set. Then I register an "editor" scene. It has a camera, an `animPosList` at y 1.55 with speed 0.2, five tappable entries made with `Build.Tap` so drag reordering can be driven from commands, and a back button to main_menu.

In the game scene the ball needs its view. I'd rather build it as a child "ballView" under `m.ball` than put the components on the ball itself, because `ballAnimAndBloor` and `rot3D` both read the ball's `Rigidbody2D` and drive separate sprite transforms. The view has two `SpriteRenderer`s ("sp" and "bloor"), each with an `Animator`, and four sprites from `Sprites(4)`. `rot3D` turns only the main sprite. A "shadow" child gets `posrot` with `posFix`, and `ZorederSprite` sits on the view. The scene also needs the small singletons `applyRootMotion`, `fixBlink`, `base64` and `ever`. Some game scripts probably look these up, but that still needs a check.

The championship lobby is the real behaviour fix. The champ tests expect `mt.mode` to be `worlchamp` and `mt.bidScore` to be 10 once a lobby button is tapped. So both buttons switch to `worlchamp` with 10 as the stake, and `info.isGameScore = true` makes the lobby show score instead of coins. The lobby also gets an `addScoreFromAd` reward: +10 score, a 300-second timer kept under its own timer name so it does not share the coin reward's cooldown, and an `adController` on the same object. The test taps "addScoreFromAd" and waits for the shown score to go from 100 to 110, so the object name matters.

For the promo URL I could have tests rewrite the `CrossPromo` after the scene loads. That would race with its download starting, though. A public static `PromoUrl`, next to `FoxHost` and `FoxPort`, follows the pattern the class already uses for the server address, and tests can set it before `RegisterAll`/`LoadScene`. The default value stays the same.

Tests should pin down several things. The editor must stay unreachable until a purchase and be reachable after. A championship match must start in `worlchamp` with a bid score of 10. The ad tap must add exactly 10 to the championship score. The lobby buttons must still lock when the championship is over. In the game scene, the ball view objects should exist without breaking the online tests that run two hosts against the fox server.